The free card form, and the card list form that reads its permissions from the main form, contain some needless code. Several locals are set to a new, empty DataTable, and that value is overwritten on the very next line. One comparison also wraps a literal zero in Convert.ToDouble. This makes the code harder to read and does wasted work. We want these spots cleaned up with no change in behaviour. Card lookup, free-card counting, the batch insertion loop and the delete-permission check must all behave exactly as they do today.

At present, dtCar in HasError and in the insert path is first created as a new DataTable() and then reassigned from refFreeCard.ValidFreeCardCount(). dt2 is allocated empty and then overwritten by dtCar.DefaultView.ToTable(). In the other form, dt is created empty, with a comment block between its declaration and its real assignment from frmMain's Tag. In each case the first object is never used, so I can declare the variable and assign it in one statement. The check txtCardNo.TextValue > Convert.ToDouble(0) becomes a plain > 0. The literal is promoted to whatever numeric type TextValue has, so the comparison means the same thing.

I am deliberately leaving the logic alone. The row filter built from txtFromCardNo.TextValue stays as it is. The loop that indexes Rows[i-1] up to txtCountCard.TextValue still relies on HasError having checked the count first. The Tag cast still throws if frmMain is not open. Tightening any of these would be a behaviour change, not a cleanup. The existing comments stay in place and still describe the code correctly. A test should show that looking up an existing or missing card number, producing a batch from a start number, and enabling btnDelete from AEditCard all give the same results before and after the cleanup.